The GEMA statement check crashes when it compares an author whose first or last name is missing, for example a composer known by a single name. Such authors should just fail the "Erika Mustermann" match instead of aborting the whole comparison of works.

Right now, when the check walks the ownership shares of a work, it calls Equals on authorOne.LastName and authorOne.FirstName against "Mustermann" and "Erika". If either property is null, that call throws a NullReferenceException. Works built from NA data only get a FirstName when the composer name contains a space, so single-word composers leave FirstName null. The same may be true of LastName in other import paths. Either way, the comparison dies on perfectly valid input.

The simplest fix is to turn the comparison around. I call Equals on the string literal and pass the author's property as the argument. A null argument then just returns false, and the current-culture, case-insensitive comparison stays as it is. I prefer this to adding explicit null guards or using string.Equals, because the intent stays on one line. A test should build a GEMA work whose composer has a single-word name and check that the comparison runs without throwing and does not treat that author as Mustermann.